There is no test showing that the engine's initial execution entry point runs a user bootstrap's phases in the right order and then delivers the lifecycle messages (awake, start, pause, quit) to a registered module. Without coverage, a regression in startup ordering or lifecycle dispatch would go unnoticed. A test pinning this sequence is wanted.

The test class already drives the core through Engine.Reset and Engine.Frame and records behaviour in the shared log list, as the earlier test that checks for "update Run" does. Nothing yet exercises InitialExecution.Run with a Bootstrap subclass, or the InitialExecution.Awaked, Started, Paused and Quitting messages reaching a module through [Handler] methods. I am adding a small Boot subclass that overrides BeginHook, InitializeSystem, InitializeModule and EndHook and logs each one. InitializeSystem calls GameSystem.Initialize, and InitializeModule registers an Entry module at ModulePriority.Default. Entry logs each lifecycle message, and includes the Pause flag for the pause message.

The test resets the engine and clears the log, because the log is shared with other tests. It then runs the bootstrap and drives one frame, a pause and a quit. The expected sequence is begin, system, module, end, awaked, started, "paused True", quitting. I assume here that awake and start are both delivered within or before the first frame. That needs a check against how Engine.Frame schedules them. Asserting the entire ordered list pins down two things: the hook order, and that no message arrives before the module is registered.